Searching Skype users in the list by name is case-sensitive. Typing "ERIN" does not find erin@fabrikam.test. Name search in this list should ignore case, as users expect from other search boxes in the app. A blank SIP address filter must still leave the list unfiltered.

Today ListSkypeUsers filters with plain string.Contains on SkypeUserName, DisplayName and SIPAddress, coalescing nulls to empty strings. Contains is an ordinal, case-sensitive comparison, so "ERIN" never matches a lowercase user name. Empty or null filter values are handled by separate string.IsNullOrEmpty guards. I could add a case-insensitive comparison inline. AuditLogController already has a Matches helper, though, and I'd rather route all three checks through it so the two lists behave the same. I need to confirm that Matches treats a null or empty filter as "match everything" and handles null field values. Otherwise dropping the IsNullOrEmpty guards would break the unfiltered list.

In the test, I search organization 11 with SkypeUserName=ERIN and an explicitly empty SIPAddress. Erin must come back and alice must not. That pins down both case-insensitivity and the narrowing. The empty SIPAddress must not filter anything out. I also need to check that the fixture for organization 11 seeds an erin user.